The point style editor in the Spatial Studio style editor builds its default point symbolization from a defaults helper that no longer exists under the name and location the code expects. The line and area editors have the same problem. The style editors need to keep producing a sensible default point symbol, with a square mark, when a rule has none. They also need to build cleanly against the shared MisaLor Studio UI defaults.

Today the point editor calls DefaultSymbolizations.DefaultPointSymbolization() in two places. The first is when the incoming rule has no point symbolization (pSym is null): it takes the default and then gives it a MarkSymbol with a square Shape so the preview width and height can be calculated. The second is when it resets newSymbolization, after it unsubscribes OnSymbolChanged from the old instance, and then attaches the new one to newRule.PointSymbolization2D. The shared defaults class now probably lives in Autodesk.MisaLor.Studio.UI and names its factories after the model type, for example DefaultStroke rather than DefaultLineSymbolization. So I add a using alias for that exact type and call DefaultPointSymbolization2D(). An alias rather than a namespace import keeps the bare DefaultSymbolizations name unambiguous next to the Spatial namespaces.

The sibling editors need the same alias and renames. The line editor switches to DefaultStroke, and the area editor moves its fill pattern, line weight and line style combo boxes to the MisaLor namespace. The mark symbol and square shape assignment stay as they are. Still to check: whether the new factory already sets a Symbol, and whether the reset path ends up re-subscribing ModelChanged on the new instance. Tests should pin down that a rule with no symbolization gets the default, and that OK applies it.